When a history complement contains line breaks, the exported record comes out wrong. A short text loses one character of width for each break removed, so the field is under 200 characters. A text longer than 200 with breaks can crash the export. The cleaned complement should always fill at least 200 characters, and the export should not fail.

Right now the method pads complemento to 200 in _buffer first, then strips "\n" and "\r" and turns '|' into a space. The loop runs to complemento.Length. Each removal shortens the buffer by one. For a short text, the result is 200 minus the number of breaks removed, which breaks the fixed width. For a text already longer than 200, the buffer ends up shorter than complemento.Length. Reading _buffer[i] near the end then goes past its length and throws. Bounding the loop by the buffer alone would fix the crash but still leave short records. So I'll append the raw text, loop over _buffer.Length as it changes, and pad with PadRight(200, ' ') only on the final string. The step-back after a removal still works, because the bound now shrinks along with the buffer.

Edge cases: a cleaned text over 200 stays longer and is not cut, as the comment says. A text made only of breaks becomes 200 spaces. Tests should check that a short text with breaks is exactly 200 characters, that a long text with breaks returns its cleaned form without throwing, and that '|' becomes a space.